The day's news should open by itself once, when the game starts, together with its patch panel, and showing the first headline. Once the player closes it, it must not open again that day, even when later status updates report the same news.

Right now GetUserStatusUpdateCallback only handles the player. When GameManager.Player is null it calls ApplyPlayer and returns early. Otherwise it calls UpdateRepeatingData. Any "news" array in the status payload is never read, so the news has no way to come up at startup from the status call. I plan to drop the early return and turn the two player branches into an if/else. After that, the callback walks the news IDs in both cases and hands each one to NewsManager.CheckNewsForID. This keeps the news manager as the single place that decides whether an item is due, and avoids opening the news GUI straight from the callback. A missing array is tolerated by the null check. I still need to confirm that CheckNewsForID remembers which items have already been shown that day.

The test should load the game and wait for GUINews to open. It should check that the first label matches the server's first headline and that GUINewsPatch is open too. Then it closes the news, fires another GetUserStatusUpdate, waits until no request is in progress, and asserts that the news stays closed. That last assertion pins down the once-per-day behaviour.